The test-station code is full of casts and conversions that do nothing: doubles cast to double, literal numbers passed through Convert.ToDouble, bytes turned into strings only to be parsed back into doubles, and int constants cast to uint or short values cast to int. This clutter makes the measurement and calibration paths hard to read and review, and hides which conversions actually matter. The redundant ones should go across the affected files, while every recorded test result, calibration value, wait time and mode write stays exactly as it is today.

Today the result-recording code builds its values in roundabout ways. When the voltage-flag checks pass, it records Convert.ToDouble(0), Convert.ToDouble(20) or Convert.ToDouble(10). The 0x48 readback goes through Convert.ToDouble(rcv_0x48[0].ToString()), which formats a byte as decimal text and parses it straight back. In berechnung_Ohm and berechnung_Ohm_single there are stacked (double) casts on values that are already double or that a double operand promotes anyway. In the other files the analog scaling helpers cast the int before dividing by a double literal, or wrap an already-double expression in (double). switch_mode round-trips a byte through a string and casts 0x4400 to uint. reset_device casts Convert.ToInt16 to int before calling Thread.Sleep.

None of this changes a value. It only makes these paths harder to read and obscures the few conversions that do something. I want to remove the no-ops and rely on C#'s implicit widening: int literals and bytes convert to double, short converts to int, and a non-negative int constant converts to uint.

I check each spot for meaning before touching it. For (double)raw_value1 / (double)adc_gain, the left cast already forces floating-point division, so the right-hand cast adds nothing as long as adc_gain is a numeric type. For GAIN, the old (double) was applied to the result of Messpunkt2 - Messpunkt1, after the subtraction. Dropping it leaves the subtraction exactly as it was, and dividing by the double difference M2_Ergebnis - M1_Ergebnis still gives a double. The OFFSET and OFFSETadj casts sat on expressions that are already double. In get_AnalogFromS7_I_hi and get_AnalogFrom_RAW_U the outer cast wrapped a double sum or quotient. In the other helpers, dividing an int by a double literal is already floating-point division. I keep the (double)raw_value1 casts, because that is the conversion that avoids integer division. I keep the (byte)soll_mode casts too, since double to byte is a narrowing conversion and must stay explicit.

The main risk is overload resolution. If add_pruefergebnis, setParameterServer_DeviceMode or Thread.Sleep has an overload that takes an int or a byte, a bare literal or byte could now bind to a different method than the double or uint version. Thread.Sleep's overloads take int or TimeSpan, so a short still lands on the int one. I still need to check the signatures of add_pruefergebnis and setParameterServer_DeviceMode in the project. A byte parsed from its decimal text gives the same double under any culture, so the byte round-trips are safe to drop. Convert.ToInt16 keeps its overflow behaviour for parameters 95 and 96 and for the offset thousandths, because those calls stay.

I leave the Convert.ToDouble(...ToString("X2")) branches as they are. They have real behaviour and are not redundant, so any change there belongs in a separate piece of work rather than this cleanup. The same kind of pattern appears in the other files, so I apply the same treatment there so the codebase stays consistent.

A test should pin down that the results are identical before and after. The 0x48 readback of a given byte should record the same double, for example 200 recorded as 200.0. The flag branches should still record 0, 20 and 10. berechnung_Ohm with the documented example values should still give a GAIN near 0.99978 and an OFFSETadj near −156. berechnung_Ohm_single should still set GAINadj to 32768. The analog helpers should return the same doubles for a few sample raw counts, including negative ones. A check that the intended add_pruefergebnis overload is called would catch any shift in overload binding.